The Spain and Germany fiscal response builders store a freshly built FiscalResponse in a local variable and return it on the very next line. That temporary adds noise for no purpose. Return the response directly, and keep every value it carries exactly as it is now.

In the Spanish implementation, the method finishes by adding the QR code to additionalFields under nameof(QrCode). It then builds a FiscalResponse with FiscalCountry.Spain, the document number as both an int and a string, the additional fields, the error description and the qrCode. That object goes into a local named result, which is returned right away. The German builder follows the same pattern with a local called response. Neither local is inspected, logged or changed before the return, so both can simply return the new expression.

I am choosing not to do a wider refactor, such as a shared factory for the two countries, because their argument lists differ and this work is about readability only. The constructor arguments stay the same, in the same order, including the Germany call's positional nulls. So behaviour does not change. Existing tests that check the country, the document number strings, the QR code and the additional fields should still pass without any edits.